In the zone scale-up part of the scale-up dialog, only the fine and coarse grids and the zone table come back when the dialog is reopened. The scale-up settings are lost: stair-step faulting and its segmentation, the resampling choice with its fault model, matching, minimum thickness, collapse, height along and multiple drop. The height-along and start-from lists also start out empty. Users have to re-enter everything each time. The process should keep these settings and show them again on reopen.

Today `SuzScaleUpPart.onInitialize` only runs the base initialisation, sets up the table's columns and count, and calls `resetZones()`, all inside a `DisableEventScope`. Nothing fills `cb_height_along_` or `cb_start_from_`, so there is nothing sensible to pick or restore in them. The part has no apply step of its own and nothing that reads values back from the process. The dialog's `reset` only restores the two grid drops and the zones, so every other control on the part falls back to its default.

Other parts already fill these lists with `UiHintsKit.initHeightAlong` and `initBuildFrom`. I'll call both in `onInitialize`, inside the same event-disabled scope, so a stored index has an item to land on. For persistence I won't write a field-by-field save. I'll put the controls in one `settings()` array and hand it to `StyleControlsKit.reset` and `StyleControlsKit.apply` with the process, so restore and store always cover the same controls. The fault-model drop goes in that array, and so do the edits that sit behind their check boxes (min thickness, collapse). A new `resetStyle()` does the restore. The override of `apply()` stores the settings first and then defers to `base.apply()`.

The dialog's `reset` has to call `scale_up_zones_.resetStyle()` before it restores the grids. Its `apply` probably reaches the part's `apply()`, but that still needs a look. A round-trip test should open the dialog and set the resampling choice and fault model, stair-step with IJK segmentation, minimum thickness 2.5 and a height-along index, then press OK. On reopen it should assert the values that come back, including that the fault-model drop still holds the grid.